The permalink script function needs its arguments read in one consistent way. The first argument can be an entity, a proxy or a shape. A shape should link to its item as shown through that shape. An optional second argument makes the link point at this version rather than the element, and an optional third argument sets the format of the link text. Clear errors are needed for bad input, so that scripts building links behave predictably.

I want the argument handling for __permalink in one region of helpers, apart from the function body. The first argument decides both the entity to link and the proxy that presents it. A ProxyBase already knows its PrimaryEntity, so I reuse it as is. A shape is the subtle case. It must be tested before the general IEntity case, since a shape probably is an IEntity too and would otherwise fall through. For a shape, the linked entity is the shape itself, and the proxy is built from shape.Item with the shape passed along, so the item appears as that shape shows it. Any other entity gets a plain ProxyBase.Create. Null or an unsupported type throws an ArgumentException naming the function, with the leading two underscores trimmed via nameof(__permalink).Substring(2).

Both optional arguments are read defensively against the array length. The version flag is false when the argument is missing or null, and otherwise goes through Convert.ToBoolean. The display format is null when the argument is missing or is not a string. The __permalink body still needs a look so it uses these helpers instead of any inline parsing. Tests should pin down several cases: a shape linking its item with the shape as context, proxy passthrough, the exception on null, the version flag defaulting to false, and a non-string third argument giving null.